Calling Update twice on a row object that was just inserted writes a second copy of the row to the database, because the row still counts as Added. After a successful insert the row should count as saved, so a repeated Update inserts nothing more.

Today Update writes only when the row is Modified or Added and makes no database call for Unchanged or Deleted rows. Nothing resets _state after the write, so an Added row stays Added and every later Update runs the insert again. In this class the insert passes _XSListViewProfile and _UserUid, among other values, and callers that save twice end up with duplicate rows. The fix is to set _state to DataRowState.Unchanged right after the insert branch finishes. Because it is set after the call, a failed insert leaves the row Added, and a retry is still possible.

I am leaving the update branch alone. It still does not reset the state, so a Modified row is written again on each call, and the doc comment must say that plainly. The filter-set and meta-view-preference row classes share the same pattern and get the same reset. A test should pin down that a second Update on a fresh row performs no second insert.